The table service screen adds each ordered product to the tab through the gourmet business routine that registers an attendance item. That routine's parameters are changing. Table orders must keep compiling and recording items with their add-ons exactly as they do now.

Right now, when a table order is processed, the code calls GourmetBusiness.IncluirAtedimentoItem with the company, the seller id, the tab id, the packaged product id and the quantity. It also passes the table attendance by name and the add-on list as the named argument listAdicional. If the returned tuple's Item3 carries an exception, it is rethrown. The business method now takes an extra boolean positional parameter right after quantidade, and its add-on parameter has been renamed to atendimentoItemAdicionalList. So this call no longer binds. The named argument fails on the old name, and the new positional slot has nothing to fill it.

I pass false in the new slot. The flag probably turns on some behaviour that other callers need, and table orders should keep today's behaviour, though I still need to check what the flag means in the business code. I keep the named style and move the same listAdicional value onto the new parameter name. I leave atendimentoMesaPedido and the Item3 error handling as they are. Other callers of IncluirAtedimentoItem probably need the same update. A test should check that a table order with add-ons still creates the item with those add-ons linked, and that an error from the routine is still rethrown.